The tests for deleting and copying library objects no longer describe how deletion should behave. One test still claims that a deleted subtree keeps its parameter values until the deleted objects are cleaned. Nothing checks what happens to uploaded files when objects are copied or deleted.

The tests should state the intended behaviour. Deleting an object removes its parameter values at once, while the object stays in the shadow table until cleaning. A copied subtree shares the original's files. Deleting the copy leaves those files with the original. Deleting the only owner of a file removes the file.

The test for deleted subtrees builds the usual tree, puts a string parameter on the grandchild d (t[4]), and deletes b and a via DeleteObjects. It then asserts that ObjectsShadow marks d as deleted and that its Parameters_STR row is still there. Only after CleanDeletedObjects does it expect the value and the shadow rows to disappear. That order encodes the old rule, that values outlive their object until cleaning. The rule I want is that values go with the object right away, and only the shadow row waits for cleaning. So the value assertion moves before the clean call and expects zero rows. The isDeleted check stays. The idParamDef returned by EnsureParamExists is then no longer used, so I drop that local. I also rename the test so its name states the new rule.

Files have no coverage here at all, so I need a small helper that attaches a file to an object. The simplest route through the public API is to create a fresh category each time with AddFileCategory, using a Unique("t21f") name. Then I call UploadFile for the single object with a tiny byte array, a file name derived from the category, and a replace callback that always answers Leave. A new category per call means two uploads to the same object never meet an existing file in the same category. The replace action therefore never decides anything. The helper returns the file id, which the assertions can use in queries.

For copying, I attach a file to d before copying b deeply. The copy should share the file rather than duplicate it. So GetFileObjects(file, false) should return both the original d and the copied d; I sort the result because the order is not something I want to pin. Then I delete the copied d. The file must survive, now linked only to the original. This covers the case where a file still has another owner when one of its objects goes.

For deletion, I attach one file to c (t[3]) and two to the root. Deleting c, the file's only owner, should remove the row from Files. The root is then deleted through DeleteTemplateObject. The behaviour I want to pin is that exactly one of the root's two files remains in Files, and neither has any ObjectFiles link left. I assert the count over both ids, not which one survives. That keeps the test from depending on an ordering detail that matters less than the outcome. The old assertion that c's object is gone is redundant once c is explicitly deleted earlier, so the file checks replace it.

Edge cases I care about are the shared file that must not be deleted with one of its owners, and the sole-owner file that must be. There is also the template deletion path, which may treat files differently from DeleteObject. The final assertion, that DeleteObjects on the already-deleted root returns nothing, stays as a guard against double deletion.

These are test-only expectations. I need to confirm that the deletion and copy code in the library really does drop parameter values immediately, link rather than clone files on copy, and handle files on template deletion as asserted. If any of that differs, these tests will show it.